The handicap-name logic for team name options no longer builds. It still refers to CTeam display option names that have since been renamed. The LastName and LastNameFirstInitial choices should again produce the team's last-name style labels, joined with " / ", so the team name shows correctly on the card.

This Select Case picks szHDCPName from the TeamNameOptions setting. TeamName uses objTeam.Name, UseCard uses Caption.Text, and the two last-name cases call objTeam.TeamDisplay with CTeam.DisplayOptions.GroupsByLastName and GroupsByLastNameFirstInitial. The DisplayOptions enum now appears to use LastNameOnly and LastNameFirstInitial instead. The same kind of rename is being applied in the scorecard group code, where Members becomes FullName. So I only point the two cases at the new member names and keep the " / " separator.

I could map by numeric value or add aliases to the enum, but the other call sites move straight to the new names, so I'll match them. I still need to check that LastNameOnly really renders surnames only, with no grouping difference from the old option. A quick test should build a two-member team and assert the output for both options. I also need to search the project for any other use of the old option names.